Users whose menu type includes "2" are locked to division 2, yet the division selector shows the first division in the list. The disabled picker should display the division that is actually applied, so users are not misled about whose data they see.

When GeneralUrls.MenuCType contains "2", the code sets GeneralUrls.DivisionValue to 2 and disables layDivision. However, it sets sfDivision.SelectedItem to divisions[0]. That makes the label disagree with the filter, and because the layout is disabled the user cannot correct it. The same block appears in two places, probably the first load and a later reload path, so both must change or the mismatch comes back on one path.

I am keeping the existing index-based selection and pointing it at divisions[2]. This assumes the list puts division 2 at that position, which I still need to confirm where divisions is built. Looking the item up by value would be more robust, but it would depart from how the sibling branches probably select by index. One edge case is a list with fewer than three entries, which would throw. A test should set MenuCType to include "2" and check three things: the third entry is selected, DivisionValue is 2, and layDivision is disabled, on both paths.